The helper that runs a test job in a fresh application domain lives inside the editor tests as a method named InEditor, yet the save-and-load test borrows it to simulate a new process loading a saved colony. That test also passes its data as an untyped object array and saves through the menu instead of the level's own autosave. The helper should be a general, shared tool that describes what it really does: it starts statics afresh while the process environment, including the saves folder, stays. The save test should read cleanly.

Today the editor test class holds InEditor and Run. InEditor creates an AppDomain named "editor" with the current setup information, stores the job and optional data with SetData, calls DoCallBack(Run), and unloads the domain in a finally. Run calls the job and rethrows any exception as a plain Exception holding the original's text, because an assertion's exception does not cross the domain boundary. The mechanism is fine, but it belongs to the editor tests in name only. The colony test calls EditorTests.InEditor to stand in for a new process, which is misleading. I'll move the same logic, unchanged in behaviour, into a small static class NewDomain with a Run method and a private RunTheJob. Its doc comments will say that statics such as the engine game, the editor and the entity ids begin afresh there, that the job gets data through GetData("data"), and that the data must be serializable. Then I'll point the five editor tests at NewDomain.Run and delete the old pair.

A new domain only acts like a new process if it sees the same saves. The GameDriver constructor sets XDG_CONFIG_HOME to a new GUID folder under the temp path every time it runs, and environment variables are process-wide. So the driver started inside the new domain would point at an empty folder. I'll make it keep the value when it already starts with the Security.Tests temp root, and set a fresh one otherwise.

The colony test can then carry a serializable SavedColony class instead of an object array with magic indexes. It can save through the autosave by moving LastReminderTime back 1200000 ms and running a frame, and assert that exactly one save exists. In the new domain it loads through the title menu's Load button and Return instead of calling LoadGame on a stored path. The tests should confirm that failures still surface with their text and that the editor tests still pass in isolation.